A camera pan in a cutscene drifts if its activity is started more than once: each start shifts the target further by the story's position, so a replayed or restarted pan heads somewhere different every time. A pan should aim at the same spot relative to the story on every start.

Today CameraPan keeps a single field, mTargetPos, for two jobs. Both constructors store the caller's story-relative target in it. When the pan starts, the code overwrites it with Story.Position2D plus its current value, then clamps it to the camera's locked zone if there is one. On the first start this is correct. If the same activity starts again, and it probably can when a cutscene is replayed or an activity is reused, the world-space result from last time is taken as the offset. The story position is added a second time, and a value that was already clamped gets shifted and clamped again, so the pan goes somewhere new.

I could undo the conversion when the pan ends, but an interrupted pan would still leave the field wrong. A cleaner fix is to keep the constructor value in its own field, mTarget, which nothing later writes to, and rebuild mTargetPos from it on each start. The clamp and the timed-speed setup then always work from the freshly computed world position. A test should start one pan twice with the story at a nonzero position and check that mTargetPos, and for a timed pan the speed derived from it, match both times, with and without a locked zone.